The document layout class no longer builds against the current shapes of the code it calls. The measured column widths and block heights come back under different member names. The dictionary lookups for headers, footers, endnotes and section bottoms rely on a bare helper that is not in scope. The column break taken before the endnote separator passes an argument the engine's frame-advance call does not accept. I want the class to compile again with its layout results unchanged: body start below a tall header, footer placement, the endnote separator, and the column separator lines.

Right now the class reads `.Width` from the first entry of `src0.Columns()` and `.Height` from the result of `Flow.LayoutStatic`, both when it measures a section's blocks and when it sizes a footer. Both results are probably value tuples or records whose elements are now lowercase `width` and `height`, so the capitalised names no longer resolve. The fix is just to use those element names. I do not want to add wrapper properties to get the old spelling back, because these read sites would then disagree with every other caller of the same methods.

The lookups `Get(section.Headers, hfKey, null)`, `Get(section.Footers, …)`, `Get(doc.Endnotes, noteId, null)` and `Get(canvas.SectionBottoms, sec, canvas.BodyBottom)` call an unqualified helper that probably now lives on a static `Py` class. I will qualify them as `Py.Get` and keep the same arguments. A `using static` import would also work, but an explicit prefix is clearer about where a default-returning lookup comes from. The defaults matter. A missing header or footer key has to yield null so the `{ Count: > 0 }` pattern skips it. A missing endnote has to fall through to an empty block list. A section with no recorded bottom has to fall back to `canvas.BodyBottom`. I should check that `Py.Get` returns the default without throwing.

In the endnote pass, the engine calls `engine.NextFrame("column", moveFloats: true)` when `engine.Y + 30.0 > engine.Bottom()`. The signature seems to have lost that named parameter, so the call becomes `engine.NextFrame("column")`. I still need to look at what `NextFrame` does with floats by default. If floats used to move only because of that flag, then dropping the argument could change where pending floats land on the new column. I want to confirm that the current default matches what this call intended.

Tests should pin down the cases the comments already describe. With a top margin of 72 and a header ending at 90, the body should start at 90. With a page height of 792, a footer distance of 36 and a 20pt footer, the footer should sit at y = 736. A column separator should run to its section's recorded bottom, or to the body bottom when none is recorded. An endnote separator with less than 30pt left in the column should move to the next column. It would also help to measure a section that contains a note reference and check that `Ctx.StaticNotes` is left empty afterwards.